When the announcement page is closed with Back, the notice-image requests that were running are disposed, but the list that tracks them still holds them. Each later opening then carries the old, already-disposed routines along. Every opening should track only its own requests.

In the Back handling, after Init_List(), the code walks co_NoticeTexture_Internet_Check_List and disposes each entry through System.IDisposable. It then disposes co_NoticeTexture_WebRequest if that is non-null. The list itself is never emptied. On the next opening the dead entries are still there, new ones are probably appended after them, and the next Back disposes the stale ones a second time. The list also keeps growing with every open and close cycle.

The simplest fix is to call Clear() on the list right after the dispose loop, so each opening starts with an empty list. I am not changing co_NoticeTexture_WebRequest. It is a single field, and whether it should be set back to null is a separate question I still need to check. A test should open and close the page several times and confirm that the list count goes back to zero after each Back.